The sale invoice form's save path is hard to read and review. Locals carry meaningless numbered names such as _with17, _with23, _with35, _with43, _with44, _withod6 and _with45. A reader cannot tell at a glance which one is the cash box, a changed invoice line, a visitor commission row, the sale header or the kartable entry. I want these locals to have descriptive names so the code explains itself. Nothing the form does should change: the same values, messages, rows and save calls, in the same order. The point is to make later fixes to this fragile code safer.

Today the save logic in this form holds many references in locals named _withNN. When the invoice remainder is invalid and the user agrees, _with17 (and later _with27) points at txt_pocket, and the remainder is added to its value. _with23 is a new row from dtBodyChang, filled from a changed grid line. _with25 and _with26 alias dtPayMent, used only to call Compute for the credit and card-reader sums. _with35 is a row for dtConsoleVisitor. _with43 and _withod6 are ClsSaleHeader instances, _with44 is a clskartabl, and _with45 is the accounting document form. None of these names says what the object is, so anyone following the save flow has to trace each one back to where it is declared.

The fix is a rename only. I give each local a name that matches its role. For the two txt_pocket aliases that is cashBox. The changed body row becomes changedRow, and both payment aliases become paymentRows. The visitor row becomes visitorRow. The header used for the kartable lookup becomes saleHeader and the entry becomes kartablEntry. The header filled in the server branch becomes savedHeader, and the accounting form becomes frmDoc.

Another option is to drop the aliases and use txt_pocket and dtPayMent directly, since the aliases add nothing. That would be cleaner, but it changes more statements and mixes removal with renaming. Keeping every statement as it is and only changing identifiers keeps the review trivial and the behaviour the same. Inlining can come later if we want it.

Scoping needs care. The credit and card-reader blocks each declare a paymentRows local. That compiles only because each one sits in its own block scope, and the existing code already declares object val twice the same way, which shows those blocks are separate. The two cashBox locals are likewise in separate branches. In the visitor loop, visitorRow is declared inside the loop body, so it does not clash. I also have to rename every use, not just the declaration. saleHeader is used three times: for Select_All_ForKartable and on both Update_dcidShift_TO_SendInKartable paths. savedHeader covers Fill, dcidAcc, dcidShift, dDateFactor, and the later rw["dcidAcc"] assignment. If any old name survives, the build catches it.

I keep the existing comments word for word, including the one noting that Compute returns DBNull rather than null. That one describes behaviour that stays the same. Because I am only renaming, I do not touch any of the quirks those comments point out, such as the empty catch blocks or the time-text parsing. The misspelled toatlVisitorFactor is not one of the _with names, so I leave it alone too. No other file references these locals, since they are method-scoped, so nothing else has to change.

For verification, a clean compile is the main check. Beyond that, I would test the invoice save paths and expect them to behave exactly as before:
- saving with an invalid remainder and answering Yes moves the remainder into the cash box;
- editing a line produces the same changed body row;
- visitor commission rows carry the same fields;
- on a client without a direct server connection, the kartable entry is written, or the invoice falls back to temporary save;
- on the server with accounting save on, the document form opens when dcidAcc is set and dcidShift is above 2.